The query 7 characteristics dump currently takes the full current data plus an optional set of selected rows, all in one call. When the user selects rows, only those rows should be dumped to the database, and without a selection the full current data should be. This way the apply step acts on exactly what the user picked.

Today the query 7 handler calls AplicarVolcadoConsulta7CaracteristicasBd with four arguments: datosActuales, idUsuarioEjecutor, modo and filasSelec. The routine gets the whole dataset and the selection together, and it has to work out on its own which rows to act on. I want the call site to choose the source instead. When filasSelec IsNot Nothing, I pass the selected rows as the data. Otherwise I pass datosActuales. In both cases the signature is the same three-argument one. Both branches return a ResultadoVolcadoConsulta7, and the code that follows reads TotalCambios from it, so that part stays as it is.

The routine has to change to match. Its fourth parameter goes away, and it treats whatever rows it receives as the set to apply. Any other callers still need checking. An empty but non-null selection goes down the selected-rows branch, so I should confirm what filasSelec is when nothing is chosen. A test should cover three cases: a selection dumps only those rows, no selection dumps everything, and TotalCambios reflects each case.